The screen fades, the music fade-outs and other per-frame timers in Update run faster or slower depending on frame rate, because each frame steps by a fixed amount. They should take the same real time on any machine, so fades and game-over transitions feel consistent.

In biblio_camera's Update, the alpha of imageFondu moves by vitesseFondu times Time.fixedDeltaTime each frame. It falls while afficherFondu is false and alpha is above zero, and it rises while afficherFondu is true. When baisserSon is set, the AudioSource volume drops by fixedDeltaTime / 2 per frame. Update runs once per rendered frame, but fixedDeltaTime is the physics step, a constant. So the fade speed scales with frame rate: at a high frame rate it finishes early, and at a low one it drags. Time.deltaTime is the correct per-frame step here. Moving this logic into FixedUpdate would also be consistent, but the rest of the Update method, including the player-following code, belongs in Update, so I only swap the time source.

The same pattern exists in couloir_camera, foret_camera, menu_controller, ui_icon_blink, couloir_ennemi, and the invulnerability and warp timers in the gameplay scripts. All of those need the same swap. In foret_gameplay, the check that piecesCollectees has reached piecesACollecter starts sceneSuivante again on every later call. I add a guard so it starts only once. The volume decrement still has no lower stop, and I leave that as it is. A test should check that a fade reaches full alpha after roughly the same elapsed time at different frame rates.